The Lieng test where a second player joins the host's table never passes. It ends in a leftover debug exception that dumps both screens, and it assumes guest names carry no spaces. It should check that the host actually sees the joining player's name, and nothing more.

Right now the test takes the other player's name from "player0/nameLabel/nameLabel: (\S+)", which stops at the first whitespace. It asserts that the name starts with "guest" and waits on the host for "nameLabel/nameLabel: " plus that name. Then it always throws a DEBUG exception carrying both screens. That throw was only a probe, so the test fails unconditionally. The \S+ capture also breaks for any display name that contains a space.

I'll wait on the other session for "LiengScreen/player0/nameLabel/nameLabel: " so the match is tied to the Lieng screen. I'll capture the whole rest of the line with (.+). On the host I'll wait for the name followed by "\n", so a shorter name can't match as a prefix of a longer one. I'm dropping the "guest" prefix assertion because the check that matters is that the host shows the same name the joiner sees. The probe throw goes too. What the test should pin down is that the host renders the joiner's full name exactly.